When Tent and Plank fails to initialize, or its plug-in object is destroyed, it must remove exactly the Harmony patches it applied: none of its own left behind, and none belonging to other mods touched. The current cleanup call needs to work reliably with the Harmony the plug-in runs against.

Patches are removed in two places. One is the catch block of the start-up path, where a throw from any step (Bind, Load, or the final log line) ends in an unpatch, an error log and `enabled = false`. The other is `OnDestroy`, which unpatches and then calls `WetOutline.Unhook()`. Both currently call `harmony?.UnpatchSelf()`. That method is probably missing, or behaves differently, in the Harmony build this plug-in is compiled and tested against. I want both places to use `harmony?.UnpatchAll(harmony.Id)`. That is also the call the test host uses in `Reset`.

Passing the instance's own Id matters. A bare `UnpatchAll()` would also strip every other mod's patches. The null-conditional still covers a failure before `harmony` is assigned, because `harmony.Id` is only evaluated when `harmony` is non-null. Tests should pin this down: when the log listener throws after all patches are applied, the plug-in ends up disabled with nothing left patched. Destroying the manager object must likewise leave nothing patched and restore the outline colour.